The printable document for a cheque we issue from the cheque register should show the voucher it makes: the payee debited and "چک ها" (the cheques account) credited, with the amount. When an invoice's payment is made by cheque, that cheque should count only once, through the payment, in the ledger (Haml) and in the party's balance. Otherwise a party's balance and ledger run disagree with what really changed hands. I want both behaviours held by the document-print tests so they do not break unnoticed.

The document-print test already covers creditor documents, and a party's document found by the company type. It does not cover an issued cheque (DocTypes.BuyCheck) or a cheque that arrives as part of an invoice payment. I will add a party, مینا کریمی, as person 7. I save a cheque through BuyCheckAddForm with the number, the person, 120000 and a date three days ahead. Then I open DocPrintForm for document 1 of type BuyCheck and read the browser's DocumentText. It should contain the payee's name, "چک ها" and the localized 120000. That checks that the voucher debits the payee and credits the cheques.

The second case is where double counting could probably creep in. Finance.FinanceAdd records a "BuyFin3" payment of 50000 against Sell invoice 1 for person 7. The payment carries a CheckList with one 50000 cheque. That cheque may also land in a cheque table. If the balance or the ledger summed both the payment and the cheque row, the 50000 would count twice. So I pin exact figures. Amounts.ItemCodes.GetAccountBalance(7) should be -70000, and the net of Haml rows for A = 'مینا کریمی' should be 70000. Here VoucherType 1 counts as plus and anything else as minus. In both, the 120000 issued cheque stands against a single 50000 payment.

FinanceAdd and GetAccountBalance need an open connection. I open it with Utils.OpenConnection and close DatabaseHelper.MainConnection before the Scalar query, matching how the other new tests in the suite handle the connection. I insert the person with Run first, so the combo box value "1" and the name lookups resolve. Whether the save path and FinanceAdd already produce these figures still needs a look when I run the suite. If they do not, the fix belongs in the voucher and balance code, not in this test.